Formatting the ECP version and the TransmitterSoftwareRevision field currently throws when the revision text is not numeric, which stops report generation. Report generation should continue instead. A non-numeric ECP version should be shown exactly as given, and a non-numeric TransmitterSoftwareRevision should be left unchanged instead of crashing.

Today GetFormattedECPVersion calls Convert.ToDouble with the invariant culture. Any text that is not a number, such as an empty string or a version with letters, raises an exception. The comment there even says so: non-numeric text throws. The TransmitterSoftwareRevision case in the field-formatting switch uses the same Convert.ToDouble, so it fails the same way. I want neither path to throw. I'll use double.TryParse with NumberStyles.Float plus AllowThousands under InvariantCulture. When parsing fails, GetFormattedECPVersion returns the input unchanged, and the switch case breaks early so the value keeps its original text. A try/catch would also work, but TryParse is cheaper and reads more clearly. Null input probably needs a check, since TryParse just returns false for it.

No behaviour change: AllowThousands keeps accepting "1,234", as Convert.ToDouble already did. That matches Convert.ToDouble, so it is worth pinning down in a test. Tests should also cover "304" giving "3.04", 10 and 100 giving "10.00", and "abc" passing through unchanged in both paths. I'll update the comment to describe the new behaviour.